In the first crane level, holding the lever to the right makes the crane sound restart from the beginning on every frame, so it stutters instead of playing through. The sound should play continuously while the lever stays right or left, and still stop when the lever sits in the middle.

While the lever's localPosition.x is at or above 4.5, or at or below 4.12, the drag handler calls Play() on the crane's AudioSource every time it runs. It also resumes the iTween segments each time. Play() rewinds the clip, so the sound keeps restarting from zero. The existing test only checks isPlaying, and that is true even when the clip restarts every frame, so the test never catches this. I'll call Play() only when the source is not already playing. That keeps the sound from rewinding and leaves the middle-zone stop and the iTween resumes as they are. A flag on the class could track the same thing, but it could drift from the real AudioSource state, and isPlaying is the one source of truth.

The test should hold the lever right for 0.2 s and assert that the AudioSource time is past 0.1 s. That proves playback keeps going rather than restarting. Moving to the middle must still stop it. The debug text printer should also report the playback time, so a stutter shows up when inspecting.